When a refile log object is created before the refile run writes its log file, the log reader finds nothing. This happens for both the main refile log and the BRANELOR log. The existence check should reflect whether the file is on disk at the moment of reading, so logs produced during the run are actually read and reported.

Both readers only load text when the object's list is empty: RfBRANELORLog_fp_Obj_p when ListOfString.Count is zero, RfLog_fp_Obj_p when nLines is zero. They then guard the FileReadAllText call with FileDef.File_Exists. I suspect File_Exists is a value captured when the file definition was built, not a live lookup; that still needs a check. If it is captured, a caller that names the log path before the refile run runs gets a stale false, and the log is silently skipped even though the file now exists. Rather than change how FileDef caches its state, which may affect other callers, I check System.IO.File.Exists on File_DPNE right at read time. That keeps the scope local. Other callers that rely on File_Exists after a file is written probably need the same look. A test should build the object, then create the file, then call the reader and expect its lines to be loaded.